When a slip row has an empty valuation or consideration, the slip's total valuation and consideration become empty. The high-value flag then comes out as "N" even when the other rows clearly exceed the threshold. Empty row values should count as zero.

The loop starts Evaluation and Consideration at 0 as nullable doubles. It adds Util.ToNumberDouble of each row's EvaluateValue and Consideration. That helper evidently returns a nullable value, and nullable addition lifts null. So one row with a missing or non-numeric cell turns the running total into null, and it stays null for every row after. The comparisons that follow then see null and evaluate false, so the flag becomes "N". I coalesce each row's value to 0 before adding, which keeps the totals non-null.

I do not coalesce the totals after the loop instead. That would still discard the rows summed before the empty one. The thresholds can still be null, and the existing comment on that case still holds. The namespaces for master forms and user controls appear unused here, so I drop them too.

A test should use one slip with a null EvaluateValue in a middle row and others above the threshold, and expect the flag to stay high-value. It should also check that a slip where every row is empty totals 0.